Several Droid service and view methods assign a value to a local variable only to return it on the very next line. This adds noise and trips the "unnecessary assignment before return" style rule. Such methods should return the expression directly, with behaviour unchanged.

In this sync service method, the code looks up the repository entry by table name. It then builds a ModifiedParametersWithInfo in a local named param and immediately returns param. Its fields are the table name, the contract IDs, a ModifiedSince taken from the last sync time (or UtcNow when nothing is found), and NotModifiedBy set to the device ID. The local does nothing except add a line and a name. Returning the object initializer directly keeps every field assignment and the null check on s exactly as they are. Only the binding goes away.

The same pattern appears in the credentials builder, the small-device check and a view's OnCreateView, so I am cleaning them up together for consistency. In IsSmallDevice the awaited main-thread call is returned directly, so the await stays. Nothing else has to change. Because behaviour is identical, the existing tests should pass. A test could check that ModifiedSince falls back to the current UTC time when no sync record exists.